In the hero info screen, the methods that build the skill selection list and the hero's skill list give the prefab object they copy from the name `itemClone`. That name suggests the object is itself a copy, when it is really the template the copies come from. The real copies are named `item`, so the two are easy to mix up. A reader can then easily change or hide the wrong object. The variable should be named for what it is, so that the clone-from-template pattern reads plainly. Behaviour must stay exactly the same.

Two methods in HeroInfoUI follow the same pattern. One fills the "selectskill" panel and the other is initSkill. Each looks up a child object named "item": "selectskill/item" in one and "info/ScrollView/item" in the other. Each stores that object in a local called itemClone and activates it. It then instantiates one copy per skill, parents each copy under a Grid, and deactivates the original after the loop. The existing comment in the first method even calls the looked-up object "the template". Still, the variable name says clone, while the real clones are stored in item. Anyone reading the SetActive(false) at the end could think a clone is being hidden, when the source object is what gets hidden.

I want to rename the local to template in both methods and leave the logic alone. I could extract a shared helper for the activate, clone, deactivate sequence, since the two methods clearly repeat it. But the loop bodies differ a lot. One sets a skill colour from BattleConfig.SkillColor and names the item after the skill ID. The other calls setSkillInfo and wires up a click handler. A helper would need callbacks and would grow the change past its goal. A rename is the smallest step that fixes the misleading name.

Both variables are method-local, so nothing outside these two methods refers to them. No other files need to change. I need to cover every use in each method: the declaration, the SetActive(true) before the loop, the Instantiate call, and the SetActive(false) after it. The order has to stay the same. The template must still be active while it is cloned so the copies start active, and it must still be hidden afterwards. The rename then matches the comment that is already there.

There is no new behaviour to test. What matters is that the screens look the same as before. Opening the skill selection panel should show one active entry per skill, with the template itself hidden. The hero info view should list one item per skill ID above zero, with the template hidden and the grid repositioned. A compile check plus a quick look at both panels should be enough.